Two gaps in the UI tests. First, the type-choice test for the parameters grid only checks that a type change clamps the byte count. It never checks that typing a byte count outside the type's range is refused and explained to the user, which is an important rule to protect. Second, the tests that save files through the archive's file dialogs write into the shared temp folder. Mono's dialog opens in the last folder used and lists it first, so a crowded /tmp makes those tests slow. Saved files should go to a clean, empty folder.

The parameters test, currently named TypeChoiceClampsTheSizeIntoTheTypeRange, picks DATE and checks that countBytesData becomes 3. It then sets row 11 back to type "U" with 4 bytes. I also want to cover a user typing a size the type doesn't allow. The form handles that in dataGridViewParams_CellValidating, which should show a message starting "Значение этой ячейки должно лежать в пределах" with the range and set Cancel. Under Mono the grid raises no CellValidating when focus leaves a cell, so editing the cell and moving away wouldn't exercise it. Instead I build a DataGridViewCellValidatingEventArgs by reflection, since its constructor isn't public. I give it the byte-count column (the column name is spelled "КоличкствоБайтColumn" in the form, so I use it as it is), row 11 and the value "9", then call the handler on the UI thread. The test should wait for the message, check that it contains "1..8" for type "U", and wait until Cancel is true. I rename the test to say it covers both behaviours.

For the save tests, the archive tests currently build paths under Path.GetTempPath() and delete any old files first. Because Mono's file dialog lists the last folder used when it opens, a big /tmp makes each SaveAs slow. I add a SaveFolder helper next to SaveAs. It deletes and recreates a dedicated subfolder of temp and returns it, so every run starts empty and the file deletes aren't needed any more.

The all-records XML/TXT export and the archive page's CSV/XML/TXT export both switch to this folder. Each test's existing checks on its saved files can stay as they are.